Several parameters in the TCP_11_1051_0101_8x1B dataset parameter container are declared but never created. This affects the totalizer values and sum modes, the calibration factor, the calibration time and history counter, the new-factor state and "reset all totalizers". Each of these fields is null after the container is built, so any code that reads, refreshes or validates them fails or skips them. The totalizer mode mapping refreshes TIC_SumMode_2, so it also breaks. Each of these data objects should exist with its own attribute set as soon as the container exists.

Right now the container declares these fields with `= default`. That covers Dev_MapSumModeTIC2_1 and _TIC3_1, C4W_CalibrationFactor_1, Dev_CalTimeString_1, Dev_NewCalFactorState_1, Dev_NewCalibrationFactor_1, Dev_CalHistoryCounterCompatible_1, Dev_CalHistoryDateTimeStruct_1, Dev_ResetAllTotalizers_1, TIC_Value_1 to _3, and TIC_SumMode_2 and _3. Unless something else fills them in later, each one is a null reference. The comments in this class already treat them as live objects. The totalizer 2 mode mapping is said to refresh both itself and TIC_SumMode_2. The history arrays are tied, index by index, to refresh lists of the calibration time and new-factor state. Those relations can only work if the referenced objects exist.

My plan is to create each one in its field initializer, passing its attribute set to the constructor of the matching data object type: EDDEnumerated16DataObject, EDDFloatDataObject, EDDStringASCIIDataObject, EDDStringOctetDataObject or EDDU16DataObject. Since these are instance field initializers, the attribute sets they pass have to be static members of the partial class. Static fields are set before any instance is built, so the order is not a concern. I did consider creating them in a constructor instead. The field initializer keeps the type, the name and the attributes in one place, and a constructor in one part of a partial class is easy to miss from the others.

I am leaving some declarations alone. The two arrays, Dev_CalHistoryCalibrationFactor_1 and Dev_CalTimeHistoryEntriesString_1, are marked with DataObjectContainerArray(15). That suggests the base container builds them, so I keep them as `default`. STD_LockingState_1 also stays `default`. I still need to check how it gets created, because I don't want to guess its attribute set here.

A few related things change in other files. First, C4W_TemperatureMode_1 is validated by EDDEnumValidationRule against TemperatureMode_ENUM16, which is a plain enumeration. Its declared type should therefore be EDDEnumerated16DataObject rather than the bit-enumerated variant, and its doc comment should say so. Second, one range attribute is written with integer literals (0, 100) next to a float default and a float min/max rule. I'll make those float literals so the range matches the float value. Third, once more objects are actually created and configured, the CDI read configuration sizes itself from dataObject.Size. For a value whose expected size is one byte, the device sends two bytes, which its filter (TwoByteArrayToOneByteArray) reduces. So that read should be sized as two bytes and everything else left unchanged.

Edge cases: each attribute set needs a default that passes its validation rule. The enumerated objects in particular must default to a member of their enumeration, or the rule rejects them as soon as they exist. The refresh relations between Dev_MapSumModeTIC2_1 and TIC_SumMode_2 (and the TIC3 pair) now point at real objects. I should check they don't recurse endlessly when one refreshes the other. The constant 15 on both arrays has to match the number of indexed refresh entries, [0] to [14], and nothing here changes that.

A test should build a DatasetParameterContainer and check several things. Every field initialized here should be non-null and of the declared type. Each should carry its attribute set, and its default should pass validation. Changing Dev_MapSumModeTIC2_1 should trigger a refresh of TIC_SumMode_2. C4W_TemperatureMode_1 should validate its default of 460. A one-byte CDI read should be configured for two bytes, while a U16 read stays at two bytes.